Starting the Main game scene directly, with no Params object around (for example from the editor or a test), is meant to fall back to chapter 1, section 1. In practice it breaks: several later steps still read the chapter and section from Params and fail when it is missing, so the level never reaches the playing state. The fallback level should start normally, with its music and the rookie guide, and its result recorded when it is won.

In the startup code, GameManager already handles a missing Singleton<Params>.Instance. When Params exists it asks ResourceManager for the chapter config of Params.chapter and Params.section; otherwise, as the comment says, it falls back to chapter 1, section 1. The trouble is that the rest of the setup ignores that fallback. The music call to AudioManager.ChangeScene, the chapter 1 / section 1 check that triggers the rookie guide, and the RecordManager.GameSuccess call on a win all read Params.Instance again. With no Params, the first of these probably throws before boGaming is set, so the game never runs.

The fix is to make chapterConfig the one source of truth once it is resolved. Every later read uses chapterConfig.chapter and chapterConfig.section, and the comment gets updated to say so. I could guard each Params access with a null check, but that repeats the fallback values in several places and lets them drift. When Params does exist, reading from chapterConfig gives the same numbers, because the config was looked up with those values. The one assumption is that the config's chapter and section fields match what was requested.

EndPanel reads Params.section for its level-number digits, so it should ask GameManager for the current config instead. The test should clear the Params singleton, load "Main", wait, and assert that GameManager.Instance.boGaming is true.